The command lookup for Milaren smart card requests stores the request type in a variable called `s`, which tells a reader nothing. Give it a descriptive name so the dispatch logic reads clearly. Behaviour must stay exactly the same. Nearby code has similar unclear names that deserve the same cleanup.

In `GetForMilarenSmartCard`, the code reads `request["request_type"]` and falls back to `request["command"]`. It throws `UnknownCommandException` with an empty string when both are null. It then switches on the value's `ToString()` to pick a command from `objectFactory`, and otherwise throws with that string. The single-letter `s` hides what the value is, so I'll rename it `requestType`. That name covers both source keys, because either one identifies the request. I'll rename in place rather than converting to a string once up front. Keeping the token and calling `ToString()` at the same two sites leaves the null check and the exception messages exactly as they are.

I'll do the same pass elsewhere. In the quit dialog, `messageMilarenResult` becomes `selectedIndex`, since it is the index of the chosen button. In `HasLocalChanges`, `isHtmlArchived` becomes `isArchived`, because `IsFileArchived` says nothing about HTML. None of this changes logic, so the existing tests should pass unchanged. A test that pins the empty-message and unknown-type exceptions is still worthwhile to keep.